The scale settings screen breaks on some readings from the USB scale. When the third-to-last byte of the packet is below 0x10, decoding throws instead of showing a weight, and certain byte values give wrong digits. Both the timer-driven and on-demand read paths should always show the correct decimal weight for any packet bytes.

Both read paths build a hex string from `c`, `b` and `a`, then parse it with `Convert.ToInt32(num, 16)`. The intent, per the comment, is the low hex digit of `c` followed by `b` and `a` as two digits each. The code takes that digit as `Convert.ToString(c, 16).Substring(1, 1)`, which only works when `c` formats to at least two hex characters. For `c` below 0x10 the string is one character and `Substring` throws. If `c` can format longer, for example a negative value in a wider type, the second character is not the low nibble. `b` and `a` probably have a similar issue: if they can hold values outside 0–255, formatting them produces more than two digits and shifts the result.

I will take the low digit arithmetically with `c & 0x0F` and cast `b` and `a` to `byte` before formatting. The padding then keeps each at exactly two digits. Both call sites use the same expression, so I will change them together. Tests should check that c=0x12, b=0x34, a=0x05 still gives 144389, that c=0x05 no longer throws and gives the expected value, and that large `b`/`a` values stay two digits.